A few pointer helpers in Module1, namely BulletinCopyMemory and the email-coding resize routine, carry casts that do nothing: a detour through int before uint, explicit void* casts on arguments to memmove, and void* casts before nint. They make the arithmetic harder to read and check. I want these expressions simplified, with byte counts, addresses and return values computed exactly as they are today.

In BulletinCopyMemory the byte count is computed as the difference of two nint-cast pointers, narrowed to int and then to uint. Going straight from nint to uint keeps the same low 32 bits, so the int step adds nothing. memmove takes void*, and a typed pointer such as bulletin_n* converts to void* implicitly in C# unsafe code, so casting _Dest and _First by hand is noise. The return expression adds (int)size to _Dest, and I am leaving it as it is. In the emailCoding resize code, both the middle pointer and the copy end are written as (nint)(void*)_First. Casting a typed pointer directly to nint gives the same address, so the void* step can go.

This is cleanup only. I am not rewriting the hand-computed offsets like *(int*)((nint)self + 4) or the 32-bit int handling of addresses. That would be a behavior-level change that needs a proper look at the struct layout, and it is out of scope here. A test should copy a range of bulletin_n values through BulletinCopyMemory and check the bytes at the destination and the returned end pointer. It should also grow and shrink an emailCoding vector across the oldSize boundary and check the contents and the stored last pointer.